On Linux the program cannot find or create its Workshop/GVBas data folder. The search walks drive letters up to Z, and the fallback paths start from the drive that holds the Windows folder. Neither exists on a system without drive letters, so the start-up search finds nothing and the fallback data path is malformed. On such systems the program should look for and create Workshop/GVBas under the user's home directory. On Windows it should keep searching the drive letters as it does now and keep using the Windows drive.

Today the start-up routine builds candidate roots as ChrW(i) + Sep_Drive for every letter from First to Last, where Last is 90 unless we run in the IDE and not as a workstation. It checks each root for Workshop/GVBas files or a GVDat folder. Two other places build a path from DriveName(GetFolderPath(Environment.SpecialFolder.Windows)): the branch taken when the user answers No to the additional-workstation question, and the routine that creates the GVBas folder and checks it for GVDat. On Linux, Sep_Drive equals SEP_PATH, so a candidate is just a letter followed by a slash. That is a relative path with no meaning. The Windows special folder probably yields nothing useful there either, so the other two paths are built from a broken root.

I want one source for "the root where Workshop lives" and not three copies of the same expression. A private read-only property, WinDrive, returns the user profile folder when Sep_Drive = SEP_PATH and otherwise the drive name of the Windows folder, as before. Both fallback spots use it. In the search loop, the Sep_Drive = SEP_PATH case joins the condition that limits the run to First, so the loop body runs once, and LW takes WinDrive instead of a letter. The loop variable is then ignored, which is fine because only one pass happens. I could have written a separate code path for Linux, but keeping the existing loop and array handling means RootPfad and Laufwerk are filled exactly as before.

On Windows nothing should differ: the same letters are scanned and the same Windows drive is used. A test should set up a layout where Sep_Drive equals SEP_PATH and check that the search and the created GVBas folder both land under the user profile. It should also check that the Windows path computation stays unchanged.